The hardware test page should show live dials for the panel motor and both dilution motors, but the motor dial view model no longer matches the shared motor types. It still uses the old names for motor kinds and bubble states (PanelSelect, Verified, Unknown, Moving), while the motor library and the brush converters now use Panel, Success, None and Pending. Align the dial view model with those names so the service page can host the three dials, and so each bubble's state colour matches the converters' states.

MotorStatusViewModel picks its stepper motor, label and column with three switches on MotorType, keyed on Dilution1 and PanelSelect. Anything else, including Dilution2, falls through to Dilution2. Bubble states use MotorStatus.Unknown when created or reset, Moving when a bubble is clicked, and Verified when a status event comes back. The MotorType enum now names the panel motor Panel, and the converters switch on None, Pending, Success and Failed. Those old identifiers no longer exist, so this view model can't back the dials the hardware test page now builds with MotorType.Panel, Dilution1 and Dilution2.

The fix is a rename in place: PanelSelect becomes Panel, Unknown becomes None, Moving becomes Pending and Verified becomes Success. I'm keeping the behaviour. The panel still maps to device.PanelStepper, column 0 and Resources.PanelSelectLabel. Dilution1 still maps to column 1, and the fallback to Dilution2 and column 2 stays. LastVerified still updates only on the success state. I considered adding a fourth, "moving" colour instead of reusing Pending. But the converters name only four states, and any other value renders grey. A click means "commanded, awaiting result", which fits Pending. The comment above the motor switch also needs the new name.

MotorType now has a None member, meant as the default for a dial with no motor yet. None isn't Dilution1 or Panel, so it drops into the default arm and binds to Dilution2. I'm not changing that here, but it needs checking against how the dial control uses None. In the click handlers, the pending state still goes to Bubbles[bubble.Index].Index. That relies on the index mirroring being its own inverse when InvertFlow is set; the rename doesn't change it. The step-range guard in the status handler stays the same.

Tests should build a view model for each of Panel, Dilution1 and Dilution2. They should check that Column is 0, 1 and 2 and that the labels match. They should check that an in-range Success event sets that bubble's state and updates LastVerified, while an out-of-range step changes nothing. A Failed event should leave LastVerified alone. They should also check that new bubbles start as None, ResetBubbles returns all of them to None, and a move command marks the clicked bubble Pending.